Every state-machine owner (DemoSystem, MapEditorSystem, TutorialSystem, DesignerSystem, GameEngine and probably others) carries its own copy of a private helper. The helper builds a State and fills in its entry, exec and exit callbacks one field at a time. This duplication is noise and invites drift. A State should be built in one step from its three callbacks, with all the copies gone.

Right now DemoSystem has a private static createState that takes three State._lpfnState delegates. It creates an empty State and assigns m_lpfnEntry, m_lpfnExec and m_lpfnExit in turn. The idle, play and close states are built through it. MapEditorSystem, TutorialSystem, DesignerSystem and GameEngine each hold the same copy of this helper. The helper exists only because State apparently lacks a constructor that takes the callbacks. The right fix is to give State that constructor once and call new State(entry, exec, exit) directly. Pulling the helper into a shared static utility would also remove the copies, but it would keep the object half-built between assignments and leave the callbacks' wiring outside the class they belong to.

The State class itself has to gain a three-argument constructor. I need to check whether anything else still calls the parameterless new State(). If something does, I either keep that constructor or update those callers too. Argument order must stay entry, exec, exit. Swapping exec and exit would compile silently. A test should build a State and confirm that each field holds the delegate passed in its position. The StateMachine setup after the states are built stays as it is.